The ThoughtBubbleManager API and its callers misspell "Thought" as "Though" in several public method names, a private constant, and a callback. This makes the API harder to search and read. The spelling should be corrected everywhere so the names match the class and its fields.

Right now PlantableLocationEntity registers with ThoughtBubbleManager through AddPlantEntityWithThoughBubbleToList when it sets up, and calls RemovePlantEntityWithThoughBubbleToList in OnDestroy. The removal is guarded by IsInstanceNull because the manager may already be gone. The names lack the "t" in "Thought", while the class, the IThoughtBubbleHandler interface and fields like m_ThoughtBubbleShowTimer spell it correctly. This is purely a naming fix. I keep behaviour identical and leave the null guard and call order alone.

Renaming public methods breaks every caller together, so this file has to move in step with the manager. The same goes for PlantContext, CustomizationView, the grid code that calls ShowRandomPlantThoughBubble, and any other references a project-wide search turns up. I'm not adding forwarding aliases under the old names. That would keep the typo alive for little gain. No new test is needed. A clean compile with no leftover "ThoughBubble" or "THOUGH_" references is the real check.